Several world-generation and gameplay scripts carry redundant casts and one-use local variables that add noise without adding meaning, which makes the code harder to read and review. Tidy these spots so the code states its intent directly, while leaving game behaviour, including room chances and popup placement, exactly as it is today.

In the treasure-room check, the chance is built as the clamp of Rooms over MaxRooms plus Random.value. Both operands are cast to float, and the result goes into a `percentage` local that is returned straight away. Only one cast matters: once Rooms is a float, the division is already floating point, so the cast on MaxRooms and the temporary can go. The one trap is dropping the wrong cast. Without the cast on Rooms, the division becomes integer division and the chance jumps in steps, so that cast stays. The early return of 0 when TreasureRooms reaches MaxTreasureRooms is untouched.

The ability popup builds a `Pos` vector only to assign it on the next line, so I assign the new Vector3 inline. The Screen.width / 2 arithmetic is kept as written, so the icon offsets around the centre do not move. Similar redundant casts elsewhere in the project probably deserve the same pass, each checked against overload and parameter types. A test should confirm that the chance stays in the range 0 to 1 and the popup positions are unchanged.